The change-notification routine refers to enum members by names that do not match what the rest of the project uses. The filter field and comparison operator, the executor modes, the field data type, the special-text kinds, the notify-way flags and the incident kind are all affected. Sibling pages already use names such as BaseAttribute.LastModified, CondOperator.大于, ExecutorMode.AssignByFields, DataType.Query and SpecialText.EMail/MobilePhone/UserName/UnitName. This routine should refer to the same members so it builds against the shared enums. It should then select changed records and resolve email, mobile, user and unit recipients correctly.

Right now the routine adds an "updated after updateTime" condition using BaseAttribute.UpdateTime and CondOperator.GreaterThan. It checks for ExecutorMode.Manual before reading recipients from record fields. It treats DataType.Dynamic fields as the deferred kind. It maps special texts through SpecialText.Constant, Template, DynamicType and Structure. None of these match the names other pages in the project use for the same ideas. Another page builds the same kind of time filter with BaseAttribute.LastModified and CondOperator.大于. It tests for ExecutorMode.AssignByFields, uses DataType.Query for the deferred fields, and uses SpecialText.EMail, MobilePhone, UserName and UnitName. So the names in this routine are probably either missing from the enums or pointing at the wrong members.

The cause looks like plain naming drift, not a logic error. The structure is sound. It queues query-typed fields into correspond to read later, and it concatenates the remaining fields into userNameIds, mailIds and mobileIds. It builds an Executor for units and users, and it switches on pair.Value when filling mailValues, mobileValues, userNames and unitNames. I keep all of that as it is and swap each member for the project's real one. I don't rework the flow. The other pages follow this same shape, so aligning the names is the smallest change that stays consistent with them.

The pairings need care because they have to agree across the routine. In the field scan, a user field is queued as SpecialText.UserName and a unit field as SpecialText.UnitName. The switch further down must then read the same two members, or users and units would land in the wrong list. The same holds for EMail and MobilePhone. They appear in the deferred branch, in the direct concatenation branch and in the switch, and all three places must use the same mapping so email always goes to mail and phone to mobile. The two places that build unitExecutor use ExecutorMode.Dynamic today and should use ExecutorMode.Assigned. The report failure message picks "生成图表失败：" when option.Incident is Incident.Chart instead of Incident.Map.

The notify-way check currently masks Inbox, Email and Message. With the rename, the first flag becomes NotifyWay.Message, so the mask names Message twice and effectively covers Message and Email only. I still need to look at the NotifyWay enum to see whether an inbox-style flag exists. If it does, it belongs in that mask so inbox rules still get body parts built. I shouldn't let the duplicate stand without checking.

Some comments still talk about "manual mode" and "Constant and Template special text as mobile numbers." After the rename they describe the old names and should probably be reworded to say field-assigned mode and email/mobile-phone special text. Other pages in the project are being aligned the same way. Examples are the GettingDataWay and OperatePower names on the browsing and design pages, so the whole build should line up once they are all done.

A test should create a rule whose executor is in field-assigned mode. The template should carry one plain user field, one plain unit field, and email and mobile special-text fields, plus query-typed versions of each. Each value should end up in the correct list: mail, mobile, user or unit. The test should confirm that only records whose last-modified time is greater than updateTime are picked up. It should also check that chart failures show the chart message and report failures show the report message.